Several methods in the sketch business code still use meaningless local names such as `num`, `num2` and `str`. This happens in the flooring fill start-line calculation, the replace-group totals accumulation and the foot-rounding helper. The names hide what each value means. This is most costly in the fill-line code, where one variable is set from a remainder, reused as a shift and applied in several branches. The locals should get descriptive names so readers can follow the arithmetic. Behaviour, including rounding and the build-number branches, must stay exactly the same.

The flooring fill start-line logic declares `var num = 0.0` and reuses that one variable in several roles. First it takes the integer remainder `(int)deltaY % (int)increment`. Then, if that remainder is above zero and no more than `roomPtr.FloorMinFillCutWidth`, it becomes the shortfall `FloorMinFillCutWidth - num`. Otherwise it is reset to zero. Finally it is added to or subtracted from `pos`, either from `startPt.Y` or from the room bounding cube's `Hi.Y` or `Lo.Y`, depending on `buildNumber` relative to `BUILD_2019_FEB_XO`. The comment above the first branch already explains that the point is to shift the start line so the last strip is not a sliver. The variable name says none of this. By the time it is used, the value is always the amount the start line moves, so I'll call it `startShift`. I considered naming it after the remainder, but that only describes its first role and is misleading everywhere else.

In the group-totals code, `num` and `num2` hold the running totals for the `"FLR_RPL_BS"` and `"FLR_RPL"` keys of `_groupTotals[name]`. Each is read, has `val` added, goes through `RoundFlooring`, is rounded to two decimals via `SketchMath.RoundDoubleToZeroth(x * 100.0) / 100.0`, and is written back. Naming them `bsTotal` and `rplTotal` ties each local to its dictionary key. In the foot-rounding helper, `str` is the text produced by `MakeEnglishString` and fed back into `MakeUnit`. `englishText` says what it is.

Splitting the fill-line remainder into two variables, one for the remainder and one for the shift, would arguably be clearer. But it would change the shape of code whose branch ordering depends on build number, and any slip there would move fill lines in existing documents. Keeping a single variable and only renaming it keeps the control flow identical. I'm also leaving the duplicated remainder-and-shift block in both branches as it is, for the same reason.

The edge cases to preserve are all in the shift logic. When `increment` is zero the modulo is skipped and the shift keeps its initial `0.0`. A remainder exactly equal to `FloorMinFillCutWidth` gives a shift of zero. The pre-2019 path subtracts the shift from `startPt.Y` when the moved position lands strictly inside the cube's Y range. The newer path picks `Hi.Y + shift` or `Lo.Y - shift` by the nearer edge. None of these conditions change. I only need to make sure every occurrence is renamed consistently, including the one inside the `if (!increment.EQ0())` guard in the second branch. A missed occurrence would just fail to compile, so the rename is low risk.

Nothing outside these methods should need to change, since every renamed identifier is a local. The same naming cleanup is going on across other parts of the project for consistency. I'll probably search this file for other `num`-style locals, but I'll keep this step to the spots I've looked at.

Tests should pin down the fill start position for a few cases:
- a remainder below the minimum fill width (the example in the existing comment: depth 300, increment 141, remainder 18);
- a remainder above the minimum fill width;
- a zero increment;
- both sides of the `BUILD_2019_FEB_XO` cutoff.

Another test should check that repeated additions to the `FLR_RPL_BS` and `FLR_RPL` totals give the same two-decimal values as before. If there are existing sketch or estimate fixtures, comparing their outputs before and after is the simplest guard.